In the Convert Leads dialog, "Map Contact Fields" and "Map Account Fields" create new mappings for the Contact and Account made from each lead. These mappings come up without a DML operation. The mapping step and the conversion should treat them as inserts of new records, since that is what lead conversion does.

When ContactMappingsForLeadConvert or AccountMappingsForLeadConvert is null, the code builds a new GetMap. It sets MainObjectName, HasHeader = true and BatchSize from numericUpDownBatchSize, but it never sets DmlOperation. Whatever reads that map next, probably the MapColumns dialog and the field handling during conversion, then sees the default operation instead of an insert. That can lead it to treat the map wrongly, for example by asking for an Id or upsert key, or by listing the wrong fields. These maps describe records that conversion creates, so Salesforce.DMLOperation.Insert is the right value.

I will set DmlOperation to Insert right when each map is created, next to the other defaults. I will not patch it later at each place that reads it. Existing maps that were loaded from document properties still need a look, because they may have been saved without the operation. The test should convert several leads, with Title and Department mapped through the contact mapping dialog, and check that those values reach the created Contacts.